The SQL Server test fixture finds the repository root by walking up from the build output, but it keeps that path to itself. Other tests, such as one that runs the service's start script against a deployed site, need the same root. The fixture should expose it so they do not repeat the search.

Right now the SqlServerFixture constructor starts at AppDomain.CurrentDomain.BaseDirectory and walks up with Path.GetDirectoryName until it finds iVAT.slnx. It keeps the result in a local called root and uses it only to resolve the setup Scripts passed to m_Server.RunScript. The new warehouse test deploys the site through a start script, and it probably has to build that script's path from the repository root. Repeating the upward search in the test class would duplicate the logic, and the two copies could drift apart.

So I will turn the local into a read-only RepoRoot property with a private setter, next to ConnectionString, and use it in the loop and in the script paths. The fixture's behaviour does not change. One existing quirk stays: the search trims only '/' and never stops at the filesystem root, so if the marker file is missing it will not end cleanly. A test should check that RepoRoot points at the folder that contains iVAT.slnx.